The dialog's step that groups differences and missed mismatches by column, recording which record ids have each, can only run inside the dialog's constructor, against the dialog's own fields. Checking it means opening a full comparison dialog with real files and parsers. The rules it follows are easy to get wrong: which keys are skipped, which part of the key is the column, and how record ids are collected. So I want that grouping to be callable and checkable on its own, with plain dictionaries in and out, without changing what the dialog shows.

Today getDiffsAmdMissedMismachesToResordIds is a private instance method. It walks this.diffsByPath and looks only at keys that contain a colon. When the first segment of a key is not an integer, it skips that key. Otherwise it uses the second segment as the column and adds the record id to that column's SortedSet in this.diffsMismatchesToRecordIds, creating the set the first time the column appears. It then walks this.missesByRow and does the same into this.missedMismatchesToResordIds, using each missed mismatch's key as the column and the row key as the id. The constructor calls it after missesByRow is filled, and the comment there warns about that order.

The logic does not need the dialog. It reads two dictionaries and fills two others. I am making it internal static and passing all four dictionaries in. The constructor keeps the call at the same point and hands over the fields it used before, so the dialog behaves the same. I thought about having it return new dictionaries instead. But it fills the dictionaries it is given, and changing that would change how the fields are set up, so I keep it writing into them. Testing the private method through the constructor or through reflection would drag in WPF initialisation and real files, which is what I want to get away from.

The method has to keep its current behaviour. Keys without a colon are ignored, and so are keys whose first segment does not parse. A key like "5:Amount:x" goes under "Amount", not "Amount:x". A repeated record id for the same column appears once, and ids come out in sorted order. If a dictionary passed in already holds a column, the new ids are added to its set rather than replacing it. An empty missesByRow or diffsByPath leaves the matching output untouched. The test project can probably reach internal members already, the same way other helpers like GetMappedElement are reached, but that still needs a look.

The tests should pin down each of those cases with small hand-built dictionaries. They should cover skipped keys, second-segment column selection, de-duplication and ordering of ids, appending to existing entries, and the missed-mismatch grouping by row key.